The hand-written MS Project interop declarations no longer match what we need. Every interface and handler delegate is marked so the runtime treats it as equivalent to any other declaration with the same identity. These are our own declarations, which we trim and extend by hand, so that claim is wrong. It also becomes a problem as soon as ours differ from the real type library. Separately, the project summary handler needs to reach a window's upper pane to read its view's name and caption. The Window interface does not expose that pane. Drop the equivalence claim everywhere and make the pane reachable.

Right now every interface in the MSProject namespace carries [TypeIdentifier] alongside [CompilerGenerated], [Guid] and [ComImport]. The handler delegates carry TypeIdentifier with the type library scope GUID "a7107640-94df-1068-855e-00dd01075445" plus their full names. The same pattern shows up in the wrapper files for Table, TableField, TableFields, SplitPart, SplitParts, Subprojects, Resources and Selection. The doc comments repeat the idea: the summary on the first interface says TypeIdentifier makes the runtime treat the interface as equivalent to other declarations with that GUID, and the delegate comment says handlers are matched to the type library by scope GUID and full name.

The trouble is that these are not faithful embedded copies. They are curated by hand: some members are left out and some interfaces redeclare Name and a gap slot because inherited members take no slots. Marking them as type-equivalent tells the runtime they are interchangeable with any other declaration of the same identity. I'm about to extend Window with a member, so that promise gets weaker still. Casting application objects to these interfaces doesn't depend on the marker, because [ComImport] with the [Guid] is what drives the QueryInterface. So I'll remove TypeIdentifier from every interface and delegate in this file and in the wrapper files, not just from Window. Leaving some marked would make the set inconsistent and keep the same divergence risk elsewhere. The comments get rewritten to match: the GUID names the COM interface, and delegates only need parameter lists equal to the sink method's.

I'm not changing the event plumbing itself. _EProjectApp2_Event keeps its [ComEventInterface(typeof(_EProjectApp2), typeof(_EProjectApp2))] and its Guid. Once the markers are gone, the delegates are ordinary delegate types whose signatures still have to line up with the sink interface. I still need to confirm that subscribing through the event interface works without the equivalence marker, especially given that unusual provider argument.

The functional addition is on Window, the IDispatch interface with DefaultMember "Caption" and Caption at DispId 0. I'll add a read-only Pane TopPane property after Caption, documented as the upper pane whose view's name and caption ProjectSummaryHandler reads late-bound. Window is a dispinterface, so the existing comment about no gaps means placement doesn't shift anything. The property carries no DispId, and I should confirm the call really resolves by name, or else give it the right DispId. A Pane type has to exist with the same kind of declaration. If it doesn't exist yet it needs adding, and I still need to look at that.

Edge cases: a window may have no usable top pane, or its view may come back empty. The handler reads the view late-bound, so the View's Name at DispId 0 as default member is what it gets. View, ViewSingle and ViewCombination all redeclare Name with the leading gap. Removing the marker from them must not change their slot layout, and I'm touching nothing but attributes and comments there.

Tests should pin down that a live application object still casts to Window, Task and the collection interfaces once the markers are gone. They should check that Window.TopPane returns a pane whose view name and caption come through, and that at least one application event, such as WindowActivate or ProjectBeforeTaskChange, still reaches a handler with the right arguments. A reflection check that no type in the namespace carries TypeIdentifier would stop the marker from creeping back in.